Copying pixels between an Image and a managed array goes through a per-pixel loop even when the array's element type matches the image's pixel type. Whole-frame transfers are slow as a result, and frames loaded from or saved to FITS through Dawn are probably affected. Matching-type copies should move each row in one block. Results must stay identical and partial regions must still clip correctly. The Create overloads should also say what omitted axes and pixel types default to.

The transfer routine works out the clipped range x0..x1 for each row. It also works out the pixel index pi into the image and the flat index ai into the array. Then it walks every x, converting or copying one value at a time in the direction given by `direction`. When `arrayType == type`, no conversion is needed, so the per-element work is just overhead. Both sides are laid out contiguously in x, so a row from x0 to x1 can go as one Buffer.MemoryCopy of (x1 - x0) * size bytes. Offsets are pi * size on the image pointer p and ai * size on the array pointer ap. Direction 0 copies image to array and the other direction copies array to image. I compute size once, before the loops, from PixelSize(type), and fall back to 0 when the type is None so the helper isn't asked about it. Rows with pi < 0 are still skipped before the fast path runs. Mismatched types keep the existing loop.

A test should pin down that same-type reads and writes give exactly the values the slow path gave. That includes clipped regions at nonzero offsets and values above 32767 in a 2-byte image. A FITS round trip through Frame can cover this end to end. I also document the Create defaults: size 1 for omitted axes and Pixel1Byte when no type is given.